Lines that declare variables through an elaborated type, such as "struct tm t;" or "struct S *p;", are taken for class or struct headers, and some variable declarations are taken for method prototypes. They should convert as variable declarations. Macro-decorated headers like "class DLL_EXPORT Name" must still be recognised.

In the class-header check, the loop over words before the name takes any identifier in turn as the candidate name. So in "struct tm t" it treats "t" as the name, and the line is read as a header. When text follows the name and does not start with "{", the check returns the result of a regex that matches a type word followed by another word, possibly with * or &. The comment there says the line declares a variable, yet the check returns true for exactly that form. I want a second identifier to end the header reading unless the one before it is an upper-case macro longer than one character, like DLL_EXPORT. I also want any trailing text other than "{" to mean "not a header". That keeps "class DLL_EXPORT Foo" working and turns "struct S *p" into a variable.

Separately, a line is returned as MethodHeaderDeclaration whenever afterName is empty or starts with ":". I only want that when DeclarationParser.Parse cannot read the code as a declaration, so that variable declarations are not taken as prototypes. Tests should cover "struct tm t;", "struct S *p;", "class DLL_EXPORT Foo", "struct S {" and a plain prototype.